The physics test class mixes two jobs. Beside its tests of our own player and ball behaviour, it carries a test plus a helper component that only check how the physics engine delivers collision and trigger messages. That test checks message order on every object and exact end velocities after an ideal momentum hand-off. It says nothing about game code, and it fails whenever the engine's contact handling changes, even when no game logic is involved. I want the physics tests to cover only game behaviour, with that engine-level check taken out.

Today the file opens with a public `ContactProbe` MonoBehaviour that logs collision enter/exit and trigger enter/stay/exit callbacks with the other object's name. Near the bottom, a `Thing` factory and the `ContactsReachBothSidesAndTriggersEnterStayExit` fact build a tiny scene with no game types in it. A rigidbody ball passes through a trigger gate, hits a second rigidbody target, and that target bounces off a static wall. The fact then asserts the distinct message sequence on ball, gate and target, that the ball ends with exactly `Vector3.zero` velocity, and that the target ends with exactly `(0, 0, -10)`.

None of this touches `GameLogic`. It checks engine behaviour: messages reaching both sides, trigger enter/stay/exit, and an ideal elastic transfer between equal masses. The velocities are compared with `==`, so any change in solver detail breaks the test. The contact-name formats are also fixed in the probe. The real physics tests above it, such as the ball-speed checks that use `Assert.InRange`, already cover what we care about with tolerances. The same kind of cleanup is happening in the level tests, where the asset-loading check goes for the same reason.

I could loosen the assertions to ranges, or move the test into its own engine-focused class. But keeping it means keeping a promise about engine semantics that the game never relies on directly. So I am deleting the fact, the `Thing` helper and `ContactProbe` together, rather than leaving an unused probe behind. `ContactProbe` is a public top-level type, so I still need to search the project and make sure no other test or scene attaches it. The probe uses `List` and the fact uses `Distinct`. The using directives above the visible ones probably bring in `System.Collections.Generic` and `System.Linq`, so I will check whether anything else in the file still needs them before I drop them.

No new test is needed. What matters is that the remaining physics facts still compile and pass unchanged, including the ball test that ends just before the removed section.